When a TTS preview is restarted while an earlier one is still playing, the earlier preview's completion turns the speaking state off and the button pops back up, even though the new preview is still playing. The speaking indicator should reflect only the preview that is currently active.

Today the preview routine stops any current speech when `_isSpeaking` is set, then sets `_isSpeaking` to true and notifies. Its finally block unconditionally sets `_isSpeaking` to false and calls `NotifyChanged`. If a second preview starts before the first one's awaited speak call returns, the first call's finally runs later. It clears the flag while the second preview is still speaking, so the UI shows "not speaking". Stopping speech does not cancel the earlier invocation's finally. It probably just makes that call return sooner, which makes the race more likely.

I'll tag each preview with a generation counter. I increment `_previewGeneration` when setting `_isSpeaking`, capture it locally, and clear the flag only if the captured value still matches. This is simpler than threading the existing `_autoPreviewCts` through, since that token covers auto-preview scheduling and not every manual start. `NotifyChanged` can stay unconditional because it is harmless. A test should start preview A, start preview B, let A finish, and check that `IsSpeaking` stays true until B completes.